The registry import code in the config utilities has redundant conversions and throwaway assignments that make the DWORD and quoted-string parsing harder to read. Tidy them up so the intent is clear, without changing what any import stores or returns.

When a DWORD line is imported, the code parses the first eight hex characters into the uint tmpValValue. It then passes that value through Convert.ToUInt32 a second time before casting it to int. That extra call does nothing, because the value is already a uint. Casting it directly keeps the bit pattern the comment describes: "ffffffff" becomes -1, and SetValue stores it as 0xFFFFFFFF. Both forms cast a uint to int, so values above 0x7FFFFFFF behave the same either way. In the quoted-string parser, Index is declared as 0 and then set to 1 on the next line. I will initialise it to 1 directly, which starts the scan just after the opening quote. A missing closing quote still runs past the end and throws, and the catch still turns that into null.

Sibling files carry similar noise, such as Convert.ToString on values that are already strings and extra parentheses around FileName. Those belong to the same cleanup. A test should check that a "ffffffff" DWORD is still stored as 0xFFFFFFFF, that a small value like "00000010" round-trips, that a normal quoted string parses, and that an unterminated quote still returns null.